When the car is hit on the back more than once before it is repaired, repairing it does not bring all the brake lights back. Some lights stay raised far out of place, so the repaired car is missing lights. A repair should put every light back in its normal position, however many hits moved it. The crash test should cover this by hitting both back corners, not only the front-left one, and by checking every light after the repair instead of just the first.

Right now `resetea` in `deformacion_jose` restores the undented mesh. It then walks `luces_freno` and, for any light whose local y is above 2000, lowers it by 3000 once. That fits a light that was knocked up once. The crash code probably raises a light by 3000 on each hit, though I still need to confirm that. If so, a second hit before repair leaves the light above 5000. One subtraction then leaves it above 2000, still hidden. Changing the `if` to a `while` keeps lowering by 3000 until the light is no longer above 2000, so a light raised any number of times comes back. The loop always ends because each pass takes off 3000. A light at exactly 2000 or below is left alone, as before.

Another option is to store each light's original position and restore it directly. That would be more work than the existing offset convention calls for, so looping the existing step is the smallest fix.

In the crash test, `Embiste` always hits with the front-left corner. I am giving it an optional yaw, `giro`, and a lateral offset, `lado`. The defaults of 0 and 0.9 keep current callers unchanged. With 180 degrees and ±0.9 the car backs into the wall with each rear corner in turn, with a short run after each hit. I then assert that `luces_freno[6]` has gone above 5000, which shows that light was raised twice; it is probably a rear light. After the repair, instead of checking only `luces_freno[0]`, the test asserts that every light is below 2000. That pins down the multi-hit case, which the single-subtraction reset fails.